Loading a Java keystore (JKS) that holds certificate entries goes wrong when the certificates are read. The store's running SHA-1 digest is supposed to cover every byte of the stream exactly once, but the bytes of a certificate record probably end up in the digest more than once. The computed digest then no longer matches the one stored at the end of the file, and valid keystores are rejected. A certificate record should load its DER bytes unchanged and add each of its bytes to the digest exactly once.

TElJKS keeps a running SHA-1 context in FSha. It is fed as the stream is read, and at the end its result is compared with the digest stored in the keystore. LoadCertFromStream reads one certificate record: a two-byte length, the type name such as "X.509", a four-byte big-endian length, and then the DER bytes, which it loads into a TElX509Certificate. My suspicion is that the certificate bytes reach FSha twice. The reading helper probably updates the hash already, and then the buffer is hashed again explicitly, or the other way round. I still need to confirm the exact double path in that method.

I'd rather keep hashing in exactly one place, the stream-reading step, than add a second hash call and try to balance it against the first. That way the type string, both length fields and the DER body all pass through the same route. Any other record readers that use the same helper stay consistent with it. Before changing the helper, I should check whether other callers depend on its current hashing.

The test should pin the digest to the exact record bytes. It builds a record by hand from a self-signed certificate: a zero byte, the length 5, "X.509", the big-endian length, then the DER bytes. It puts a freshly initialized SHA-1 context into FSha through reflection and calls LoadCertFromStream through reflection. It then checks three things: the method returns 0, CertificateBinary equals the input DER, and the finalized FSha digest equals SHA1.HashData over the whole record. Any extra or missing bytes in the digest will show up as a mismatch.